A warrior's patrol route may include a point that later becomes unreachable, for example when it gets walled in. The patrol should then give up on that point and turn back along the route rather than stall. No test covers this, so a regression here could go unnoticed. The wanted behaviour is that the patrol reverses toward the previous point after four failed attempts.

The patrol state is visible through `PatrolDir` and `PatrolIndex` on the hired unit, so a test can watch the walk direction directly. My plan is to hire a warrior and give it three points through "pointat" orders while the ground is still open. Then I ring the second point, (10,1,8), with granite three blocks high, running from x 6 to 14 and z 4 to 12. The ring is wide enough that the pathfinder cannot settle on a nearby cell and call the point reached. That makes every attempt a real failure. I place the walls after the orders so that pointing itself is unaffected. I still need to check how the retry counter feeds the turnaround, so the test exercises the behaviour and does not rely on any internal count.

Next I issue "patrol" and tick the host in 33 ms steps while `PatrolDir` stays 1, with a 3600-tick cap so a broken turnaround fails the test and does not hang it. The assertions pin down two things. `PatrolDir` must become -1. `PatrolIndex` must be 0, meaning the unit heads back to the first point and does not skip ahead to the third.